Setting Width on a SearchHitSummaryMap after its MapInterval and MapSetDisplayInterval are set leaves the map's drawn box at its old width. The new width should show up in the rendered box immediately, whatever order the properties are set in.

Today OnWidthChanged is empty. Its comment says width changes do not recompute the rectangle, so the rectangle keeps the old width until something else triggers a recalculation. When a caller sets both intervals first and Width last, nothing ever recalculates the rectangle. Render then draws a box that is too narrow, or has no width at all, even though the new width still reaches the hit lines. The fix is to have OnWidthChanged call CalculateMapRectangle, the same recalculation the other property-change paths probably use. Hit positions are vertical, so they don't depend on width and need no recomputing. The comment should say that only the rectangle takes the width.

The test builds a map with Height 110 and both intervals from 0 to 1000, then sets Width to 15 last. It renders into a 20 by 120 bitmap cleared to white and asserts that pixel (7, 55) is Plum. This pins down that the box fill now spans the new width when Width is the last property set.